When a scene is torn down, its theme-following views and the resume countdown popup can stay subscribed. A later theme change then recolors destroyed objects, or the countdown listener lingers. Destroyed views should stop reacting to theme changes and leave no countdown listener behind.

The only change is a test in AroundTests. It opens the menu and records the camera background color and the color of UIThemeController's lifetimeMultiplierLabel. It then destroys the ThemeController, UIThemeController and ResumeGameCountownPopup game objects and waits briefly so Unity finishes the destruction. After that it switches to the "Paper" theme through AppServices.themeService. It asserts that both colors are unchanged and that the gameState group matching ResumeGameCountdownListener is empty. Comparing a tuple of colors keeps this to one equality check.

No production code changes alongside the test, so I am probably pinning down behaviour that already works. The views presumably unsubscribe from the theme service and remove their listener components when they are destroyed, and I still need to check how. The test fails if any of these views keeps following the theme or leaves a countdown listener behind after its scene is gone. That covers the leak without depending on scene-loading machinery.